On the page that lists factories, a single factory whose detail list is empty makes the whole list stop. No factory after it gets a row, so users see a truncated list with nothing to say why. A factory that cannot be shown should be left out, and every other factory should still appear.

Right now the loop over this.Data.Factories takes ConsignFactoryDtoHelper.ToDetailData(item).Details[0] for each factory and turns it into a RowCellCommon with the key as title and the value as description. It sets HasDetail, stores the detail in Item for the tap handler, hooks Tapped and adds the row to FactoryList. When Details is empty the indexer throws. That exception escapes the loop and is caught by the outer handler, so every factory after the bad one is lost. The existing comment even describes this behaviour.

I'll move the handling inside the loop by wrapping each iteration in its own try with an empty catch. A failing factory is then skipped, and the loop continues. This matches how the list page in the other file already skips items that fail to convert. An explicit check for an empty Details would cover only the known case. The per-item catch also absorbs a failure inside ToDetailData itself, which seems acceptable for a display list. That other page now counts its totals from the items it actually kept. I should look at whether anything here reports a factory count that needs the same alignment. A test should use a list with an empty-detail factory in the middle and check that the factories on both sides still get rows.